The Bitget kline stream is out of step with the shared market-data model. Market types are now named Spot and Futures, the screener's timeframe with no exchange interval is now H24, and the kline record takes one more argument. The service must follow these so Bitget USDT-futures screener klines keep working through the new factory.

Right now the constructor picks `_category` by comparing `marketType` with `MarketType.USDT`. The new factories only route `MarketType.Futures` (and `Spot` for tickers), so I compare with `Futures` and still map it to `USDT_CONTRACT`. Anything else still falls to `USDC_CONTRACT`, the same as before. I keep that fallback and don't add a new case: the kline factory only ever hands out this service for Futures, so the else branch should not come up in practice.

When keys are built for subscription, the code skips `ScreenerTimeFrame.TBD` because such keys have no exchange interval. The timeframe with no interval is now `H24`. The IntervalTimes channels stop at `candle4H`, so H24 has no Bitget channel. The skip condition moves to H24, and the comment saying "TBD" should be updated to match. If an H24 key got through, `ToBitgetInterval` would probably fail or map it wrong. The kline record now takes an extra trailing argument. This stream has nothing to put there, so I pass null; what consumers do with null still needs a look. Tests should check three things: Futures maps to USDT-FUTURES, H24 keys produce no subscription, and emitted klines carry null in the new field.